Level 4's loot does not survive a save. The two bags lying west of the spawn point keep their contents only in the scene, so whatever the player leaves in them is not remembered. The items in them are built on the spot, so a save that holds them cannot find them again on load. The bag's battle sword and shurikens have the same problem. The player should be able to save after looting part of the level and, after Save and Exit and Continue, get back the same items, the same equipment and the same partly emptied containers.

Right now `Level4Loot` puts two bags straight into the scene. "Loot Bag 1" holds gold, a moderate heal, power essences, leather, a battle sword and shurikens. "Loot Bag 2" holds the antidote, the medicine, the ice-breaking potion and the unusable crystal. Each bag has its `itemLoot` filled in advance and `itemsDefined` set, and it sits outside "LootPool" on purpose, so a save does not list it as dropped loot. The side effect is that a save knows nothing about it either way, so what the player leaves in a bag is lost. Chests 1 and 2 are better off, because a chest's remaining content is kept in the save.

The deeper problem is how the items are made. `LootItem` and `LootGold` call `NewItem` to build new objects, and `LootItem` then sets the quantity by hand and sets `isConsumable` whenever the attribute is not `notUsable`. None of these items is in the manager tables, where the common and epic tables are still empty. A loaded save looks its items up in the quality tables through `PlayerMain.getSavedItem`, so a potion, essence or weapon made here has nothing to match on load.

I see two options. I could teach the save about loose bags, or I could make the bags into chests, which the save already handles through `SceneWorld.chest`. The second option is smaller and matches what chests already do. The first bag becomes "Chest 3" at the same spot. The cures bag becomes "Chest 4", which I place a little further off at (-8, 0.5, 12). Both open for anyone, so the `needsKey` argument is false. The two weapons leave the level's loot and become drops of enemies, the sleeping goblins. Those bags go to "LootPool" and so are saved as dropped loot.

For the items, I replace `LootItem` with `Loot(name, quantity)`, which hands out a copy of the catalogued item, so that every chest item is one that `getSavedItem` can find. This means the catalogue has to gain the antidote, medicine, leather, moderate heal, ice breaking, power essence and elixir, each in the table of its quality. The golden key and the crystal go among the other items, because no enemy drops them. The battle sword and shurikens have to be catalogued as weapons too. Consumability and the potion values then come from the catalogue, so I no longer set them per call. `LootGold` becomes a copy of the catalogued gold with its `magicAttributeValue` set to the amount. That matters because gold copies carry different amounts, so each one has to be its own copy and not a shared instance. `LootBag` stays, since the drops probably still use it.

There are edge cases. A chest that is partly looted must save only what is left, such as chest 1's gold after its key is taken. A chest that is fully emptied should be saved as looted. The golden key taken from chest 1 still has to open chest 2 after a reload. The header comments need rewriting so they describe chests and enemy drops rather than bags.

In the tests, the save test should print each chest's state and each bag in "LootPool" with its position. It should also seed the random generator so the drops come out the same every run. The scenario: loot chest 3 completely, take only the key from chest 1, kill the goblins and take only the battle sword, equip it, Save and Exit, then Continue. After that, the battle sword should still be equipped, the heal and the key should still be held, chest 1 should still hold its gold, and the shurikens should still lie where they dropped. The loot tests should open chest 3 and loot the goblins, where they used to walk into the bag.